Reading the video-in sensor register parameters from the device can crash the client. This happens when the server returns no data, returns something other than a byte array, or returns fewer bytes than the structure needs. The read should instead give up quietly, with no exception and no invalid memory copy.

Right now the code calls GetServerConfig with RCO_VIDEO_IN_REGISTERR_PARAM and then hard-casts receiveData to byte[]. If the object is some other type, that cast throws; if it is null, the cast yields null and Marshal.Copy throws. It then allocates dataLen bytes of unmanaged memory and copies dataLen bytes from structBytes. If the array is shorter than dataLen, Marshal.Copy throws. Later in the method the buffer is probably marshalled into VIDEO_IN_SENSOR_S. If dataLen is smaller than that struct, the struct would be read past the end of the allocation.

I'll switch to an "as" cast and return early when the result is null, when dataLen is below Marshal.SizeOf of VIDEO_IN_SENSOR_S, or when the array is shorter than dataLen. Checking up front means nothing is allocated on the bad paths, so no unmanaged buffer can leak. That is why I prefer it to wrapping the block in a try/catch. A test should cover a null result, a non-byte[] object, a short array, and a dataLen smaller than the struct. Each should return without throwing, while a valid buffer still gets parsed.